On the attachment-saving options, picking one of the "save as" radio buttons does not stick reliably. When another button becomes unchecked, it seems to write its own option back, overwriting the user's choice. Also, the appended-text, prepended-text and appended-date options fall back to "original file name". Each choice should be kept and mapped to the matching save mode.

The equality converter's Convert returns value?.Equals(parameter), so a null value gives null and a radio button is checked when the bound value equals its parameter. ConvertBack, however, returns the parameter whatever value it gets. When a user checks one radio button, the one that was checked turns false and also pushes its own parameter into the source. Depending on the order of updates, the old option can win. I will make ConvertBack return the parameter only when the value is a bool that is true, and return Binding.DoNothing in every other case, so unchecking leaves the source alone. I will update the comment above Convert to match. Convert stays as it is.

The string-to-SaveAttachmentAs conversion has a separate fault. Three of its cases match literals such as "the_original_file_name_with_some_text_appended", and these do not match the enum member names. The incoming strings are probably the enum names, so those three options end up in the default branch. I will switch those cases to nameof on the enum members, so they cannot drift from the names again. The names include the unclearly spelled the_original_file_name_apppending_this_text, and nameof handles that as written. I still need to check where these strings come from, in XAML or elsewhere. Tests should cover three things: ConvertBack with false returns Binding.DoNothing, ConvertBack with true returns the parameter, and every enum member's name converts to that same member.